Racing can only be reached by a throwaway scratch test. It builds a world by hand, adds components one by one, forges a car and two keys, and calls the race launch directly. It prints to the console and asserts nothing, so it proves nothing about what a player sees. Issue 17 asks for racing to work from the HUD in the booted game. The base level should carry a career racing building. Tapping it should open the career map. A race should be refused without a key, and run with one. Afterward the player should land back on the map with the race's rewards and trophy recorded.

Today `RacingJobsTests.Scratch` does everything itself. It installs a console logger and runs on the game thread. It starts an application against a new server and hand-adds authentication, localization, messaging, the game client and several settings components. On the profile it adds a `PlayerProgressionComponent` with a hand-written `car_starter`, plus a `RacingProgression`. It then gives two keys and calls `LaunchRaceAsync` with a hard-coded `RacingConfig`. It polls for a `RootRace`, clicks through the tutorial slide and logs phase changes. It never asserts anything. It exercises the racing code, but not the route a player takes. Nothing here shows that the HUD can open racing at all.

The need is a real test of that route. The HUD's own handler should be what opens the menu: a tap on a building on the base level whose design row names the career menu. So the test should boot the full game through `BootedGame.Play` rather than assembling components. The level must actually hold a `racing_career` building. The boot test that lists the base level's buildings then has to expect `sawmill`, `racing_career` and `event_manager`.

Getting the building into the saved level also touches the template code. Probably the save hit state it cannot write: the camera's `OnFocusChanged` handler and `InputAction`s, which belong to the run, not the level. Those get marked to be ignored. External references in `SaveToTemplate` are dropped with a warning instead of refused. A saved root should be based on its own template, so what it leaves out comes back on load, and the default load options include inheriting. A local profile's market request should also start non-null. I still need to check that these don't change what other levels load.

The new test finds the building by `BuildingID` among the world's `BuildingComponent`s and calls `Interact`. It waits for `RaceCareerChapterMenu` and expects two `CareerRaceButtonV3` entries. The key rule comes first. The inventory starts with zero keys, and the first race's details must offer no visible `SelectCarButton`. Then the test closes the details, gives one key, taps again, selects the car and presses the visible `_startRaceBtn`. Menus are matched by type name, though the existing code matched the slides popup by its type.

`RunRace` plays the race the way a player would. It clicks continue on `RaceSlidesPopup`, clicks the upper-case continue on `EndRacePopup`, and at `RacingTapToStart` taps the auto-driver toggle and then triple speed. It does this only once, and only when more than one shown toggle exists. It returns the base level's `RootAction` once a race has been seen and a menu other than the HUD sits on top. The "raced" flag matters: without it, the city root before the race loads would satisfy the check. It gives up with a `TimeoutException` after 60 seconds. Visibility checks walk up the parents, because a hidden parent hides its children. Taps dispatch begin, end and tap, since some controls listen to each.

Afterward the test should pin down several outcomes. The top menu is the career map again. The key is spent. Coins and primary experience have both risen. The first race of `Chapter_Series1` has its bronze in the client's race progression. Together these show the whole loop, not just that a race launched.